In the process-loopback capture routine, the audio client is held in a variable typed as plain object. Every call on it (Initialize, GetService, SetEventHandle, Start, and Stop in cleanup) has to repeat a cast to IClient. This makes the setup and teardown noisy to read, and a wrong cast would only surface at runtime. The routine should behave exactly as it does now, but the client should be typed once, at the point where it is obtained from the activation result.

Right now `client` is declared as `object`, alongside `capture` and `operation`. It is assigned from `completion.Instance` once `Check(completion.Result)` passes. Each later use wraps it in `((IClient)client)`: the Initialize call with the 24 kHz mono 16-bit `Wave` format, `GetService` for the `ICapture` interface, `SetEventHandle` with the `ready` event, `Start`, and `Stop` in the finally block. The cast is always the same, so nothing is gained by keeping the variable untyped.

I'll declare `client` as `IClient` and cast once at assignment, `client = (IClient)completion.Instance`. Every other call then uses the variable directly. This moves any interface-query failure to the single assignment point, right after activation. That is where such a failure belongs, and before `Initialize` it would have failed anyway. The finally block keeps its order: the client is stopped, then capture, client and operation are released in turn. `Marshal.ReleaseComObject(client)` still accepts the typed reference because its parameter is typed as `object`. I leave `capture` as `object`, since it goes out through `GetService`'s `out object` parameter. Typing it would mean changing that signature, and that is beyond this cleanup.

There is one edge case. If activation times out or `Check` throws, `client` stays null and the null guards in finally still skip Stop and release, just as before. Nothing outside this method needs to change. A test should confirm that a normal capture session still reports the ready state and shuts down cleanly, and that an activation timeout still reaches finally without a null-reference error.